Creating a folder from the create-folder dialog, and other notebook path handling, only works on Windows because paths are joined with a hard-coded backslash. On a platform that uses "/" the folder ends up in the wrong place. Paths should be built with the platform's own separator.

Today the createFolder click handler builds `parentLocation & "\" & newFoldername.Text` twice. It uses it once for the `Directory.Exists` check that shows the "already exists" message, and once for `FileSystem.CreateDirectory`. Where the separator is "/", that string names a single oddly named entry in the parent of `parentLocation` rather than a child of `parentLocation`. So the existence check looks at the wrong place and the folder is created in the wrong place. The same literal backslash appears elsewhere in the project. It is in tree building (`LastIndexOf("\")` to find folder names, icon paths), note duplication, backups, layout files and list notes, and all of those need the same treatment so paths agree.

I'll swap the literal for `IO.Path.DirectorySeparatorChar` and keep the concatenation. `Path.Combine` would also work, but it silently discards the parent when the user types a rooted name. Keeping concatenation also preserves today's behaviour exactly on Windows, including a doubled separator if `parentLocation` already ends with one. The check and the create must use the identical path. A test should create a folder under a parent and confirm it appears as a direct child. Creating it again should hit the existing-folder message.